The Granzilla boss tests are too forgiving to catch real problems. The test boss faces straight down a grid axis, so every walk ends exactly on a grid line, which never happens in a real level. Damage to his parts is only ever applied by calling the health code directly, so nothing checks that the player's own bullets hurt the part that is open to them. The laser check also passes once it sees the laser fire a single time. It never checks that the burst stops and that he fires again from his guard post. The tests should cover all three of these.

Right now the test level places Granzilla at z 24 facing Vector3.back. Every walk then lines up with the grid and ends on exact grid positions. A real level doesn't do that, so a bug that only shows when a walk stops between cells would slip through. I'll tilt his facing a little off the axis, to (-0.08, 0, -1), and add a comment saying why. I'll also change the player area passed to BossLevel, from (0,1,40) sized (16,2,4) to (0,1,12) sized (30,2,30). My assumption is that this gives more room for the tilted walks and puts the player where they can shoot him, but I still need to check how BossLevel uses those two vectors.

To test player damage, the test could keep calling SetDamage on a part, as it does later with parts[2]. That skips the whole bullet path, though. So the test will hold the HUD fire button for one second and then release it. It then asserts that parts[0] has health between 1 and maxHealth minus 1. That range shows the bullets did some damage without destroying the part. The part hit boxes built in the Scenes helper get no tag today. Bullets probably hurt only objects tagged "Enemy", so I'll tag each hit box there. Before relying on that, I should confirm how the bullet code actually picks its targets.

For the laser, I'll keep a reference to the laser's deathTrigger. After the existing six seconds it should be enabled, as it is today. After four more seconds it should be disabled, and after three more it should be enabled again. That proves he fires repeatedly from the guard post, not just once. These timings are guesses and need to line up with the laser's burst and cooldown.